Pressing the candy box again while candy is still pouring starts a second pour running alongside the first, so pieces are added more than once. The candy-melt piece-box sound also keeps going after the pour finishes. Each press should drive exactly one pour, and the sound should end with it.

Right now every press in the mouse-down handler rotates the box and calls StartCoroutine(ParticleEmitE()) without checking for an earlier run. A fresh press while an older ParticleEmitE is still looping leaves two loops working on the same state. I want a new press to cancel the old coroutine and start one fresh. StopCoroutine("ParticleEmitE") only affects coroutines that were started by name, so the start call has to switch to the string form too. Holding the IEnumerator in a field would also work, but the name form is shorter and matches what I'm doing in Bread_Yeast, Bread_FlourBag and Cake_MixtureBowl.

The catch is that a stopped coroutine never reaches the code after its loop. That cleanup is particle.SetActive(false), plus the call I'm adding to SoundController._instance.StopCandyMeltPieceBoxSound(). Only the newest run reaches that point, which is fine because it ends the sound and hides the particles. I still need to check where this sound gets started. A test should press twice quickly, confirm the pour advances only once per frame, and confirm the sound stops when pouring ends.